Statistics do not survive between runs. Local counters and entries, and global entries (for example, how many times the player consumed something), disappear when the game restarts. This happens because `SaveLocal` and `SaveGlobal` do nothing and startup loads nothing. We want whatever a run counts to be there the next time the statistics manager starts. The local values and entries and the global entries should all come back. Quests, dialogs and the diary rely on these counts, so losing them resets progress the player has already earned.

Right now the statistics manager keeps everything in memory. It holds `_local`, `_localEntries` and `_globalEntries`. `Start()` is empty, and so are the public `SaveLocal` and `SaveGlobal`. `_isLoaded` exists but nothing ever reads or sets it. The add and set paths update the maps and raise `_change`, and the add path also raises `_happened`, but nothing is written anywhere. That is why a fresh manager starts at zero. The project has a data service interface, `IDataService`, with key-based save and load. I plan to add matching Save/Load methods on the statistics model. Those would write its internal dictionary under a key, and on load would merge the stored pairs back into the existing values.

I'll inject `IDataService` and use three separate keys: one for local values, one for local entries, one for global entries. That way each collection round-trips on its own. `SaveLocal` and `SaveGlobal` get real bodies, which keeps the split between local and global that the API already suggests. The add and set handlers call both right after updating. Saving on every change costs a little, but a crash can't lose counts. For loading, I'm choosing not to rely on Unity calling `Start` after `Initialize`. Instead, `Initialize` calls `Start()` itself, and `_isLoaded` guards it so a second call doesn't load twice. Load merges rather than replaces, so any defaults already present stay unless a stored value overrides them.

The test container needs an `IDataService` binding to `DataService`. A test should then count something through real gameplay, such as consuming a fish from the HUD button. After that, it builds a new `StatisticsManager`, initializes it, and checks that both the local value and the global entry count for "Consume" are 1.